The challenge-level and endless-level systems each repeat the same work of placing a level's pieces below the levels already loaded and then counting the level as loaded. We want one shared place that does this, so both modes stack levels the same way and cannot drift apart.

At the moment ChallengeLevelSystem and EndlessLevelSystem both load a LevelData. Each then works out offsetY as GameConfig.LEVEL_HEIGHT minus numberOfLoadedLevels times LEVEL_HEIGHT, calls ObjectCreator.CreatePiece for every piece, and increments numberOfLoadedLevels. The only difference in how they place the pieces is the mirror flag: challenges pass challengePattern == 1, and endless passes false. If one copy of the offset formula or the counter update changes, the modes would stack levels differently. The ground placement in the challenge system also depends on numberOfLoadedLevels being right.

I'll add an ObjectCreator.CreateLevel(levelData, isMirrored) next to CreatePiece. It reads the game state from Pools.core.gameState.data, computes the offset, creates the pieces and bumps the counter. I'm keeping loading in LevelManager so CreateLevel only builds entities. The order matters: the offset must be computed before the increment. EndlessLevelSystem still sets state.level itself. A test should check that successive levels land LEVEL_HEIGHT apart, and that the counter goes up by exactly one per level.